The enum validators for starter checklists, P45s and employment copy each value into a temporary `Enum` local before calling `Enum.IsDefined`. That step adds nothing, clutters the code, and is written differently from one file to the next. I want the checks simplified and made uniform, with validation behaviour left exactly as it is.

Today `ValidStatement` and `ValidStudentLoanPlanType` first convert the typed enum into an `Enum` local, using an explicit cast to `e` here and an implicit assignment to `v` in the P45 and employment validators. Only then do they pass it to `Enum.IsDefined(typeof(...), ...)`. `IsDefined` takes an `object`, so the enum boxes either way, and the intermediate variable does nothing except hide the intent. I'm passing `value` straight through. The generic `Enum.IsDefined<T>` overload would be another route, but it depends on the target framework, and keeping the typeof form avoids that question.

Nothing changes in behaviour. An undefined value such as `(Statements)99` still fails with the same message, and the comment about undefined integers stays true. The same cleanup covers the P45 validators and `ValidDirectorStatus` in the employment validator. Other enum validators in the project probably use the same pattern and still need a look. Tests should check that defined values pass and that a cast out-of-range integer still adds the failure message for each field.